The drawing helpers in our SollaDex rendering code create GDI+ objects and never release them. These include pens and solid or hatch brushes for borders, separators and rectangle fills, the condensed fonts and colour brushes used for the two-pass text drawing, and the Graphics and image attributes used when recolouring an image. Long print or preview runs call these helpers many times, so GDI handles and unmanaged memory pile up until finalization, which risks slowdowns or handle exhaustion. Each helper should clean up the resources it creates before returning, with no change to what gets drawn.

The static helpers in this class build GDI+ objects on every call and let them go out of scope. The first-section bar helper and DrawBorder each make a Pen and a SolidBrush. The separator-line helper makes a pen. Both FillRectangle overloads make a brush and a pen. The striped overload is worse: when stripped is set it reassigns brush to a new HatchBrush, which orphans the SolidBrush it first created. The three text routines each create a condensed font, fotomac, plus two fresh SolidBrush instances per call, one of them plain black. The image colour routine opens a Graphics with Graphics.FromImage and builds image attributes, cimgattr, and releases neither.

All of these wrap unmanaged GDI handles, and nothing frees them until the finalizer runs. During a long render these helpers run for every cell and character, so handles build up faster than collection reclaims them. Nothing is broken functionally. The need is for deterministic release.

I will call Dispose explicitly at the end of each method, after the last draw call that uses the object. A using block would be tidier, but the FillRectangle reassignment makes using awkward: the variable changes mid-method, and a using variable cannot be reassigned. For the orphaned SolidBrush in the striped branch, I will dispose the original brush just before assigning the HatchBrush, so each instance gets released once. Keeping the same explicit style across all helpers keeps the edit small and the ordering easy to check. The trade-off is that an exception thrown mid-draw will still leak. I accept that here, since it is no worse than today.

For the black text pass I will use Brushes.Black instead of allocating a new SolidBrush. That stock brush is shared and must never be disposed, so I need to make sure it is not passed to Dispose anywhere. The coloured pass still needs its own brush, which I will hold in a local so it can be disposed after both DrawString calls. The fonts are disposed after drawing and before g.Restore(state). Restore only touches the Graphics state saved by Save, not fonts or brushes, so the order does not matter. I must not dispose the caller-supplied font f, only the derived fotomac.

In the image routine, the Graphics and cimgattr can be disposed once DrawImage returns. The output bitmap is returned to the caller and must stay alive. resizedImage is probably created inside the method too, and it is not disposed here. It still needs a look to see whether it is a fresh bitmap or the caller's, before anyone adds a disposal for it. Other helpers in the file I am not touching may have the same pattern and deserve a later pass.

For testing, the rendered output should be pixel-identical before and after for each helper: borders, striped and solid fills at both hatch angles, and the three text layouts. A loop that calls the helpers many thousands of times onto a bitmap should show a flat GDI handle count. Calling the image routine twice in a row should also work and return a usable bitmap, which confirms that disposing cimgattr and the Graphics does not affect the returned image.